This gameplay screen, and others around it, carry many casts that do nothing: results of NGUITools.AddChild cast to GameObject, enum values cast to the enum type they already have, and counters and accumulators cast to the type they already are. The IDE flags each one and the compiler output is noisy, which hides warnings that matter. The casts also make a reader wonder whether a conversion is needed. Please remove the redundant casts so the code reads as it runs. Nothing should change in behaviour: arrow placement, clock intervals, precision scoring and the match history sent at the end must all stay identical.

The code now casts values that already have the target type. When placing the pre-played corner and shadow arrows, it casts the result of NGUITools.AddChild to GameObject. The shop screen does the same with an `as GameObject`. AddChild takes a prefab GameObject, so it probably already returns GameObject, and the cast adds nothing. In the rival-mirroring method, the code casts `ancla` to RetosPlayer.AnclasJugada just to switch on it, which suggests the parameter already has that enum type. At match end, each field of Retos.DataSetPartido gets an (int) or (float) cast on a field that presumably already matches.

This is a tidy-up, not a bug fix, so the one real risk is changing arithmetic without meaning to. A cast that can only narrow, or that converts to an unrelated type, is easy to judge. If I drop an (int) on a field that is really a float, the build fails, so the compiler catches that mistake. Casts inside arithmetic are different, because dropping them still compiles and can change the value without any error. Those are the ones I check before touching anything.

Three expressions need that check. In the clock interval, `_tiempoReloj` is compared against 0f, which an int would also allow, so I must confirm from its declaration that it is a float before treating float divided by int `total` as float division and removing the cast. For `respuesta_acumulado`, the (float) applies to `_respuestaAcumulada`, not to the whole quotient. If that field were an int and `TiempoRespuestaEvento` were an int too, removing it would turn the division into integer division and truncate the response ratio. I need to confirm from the declarations that at least one operand is a float before dropping it. The same goes for `valor_opcion * bonus_precision` inside Mathf.RoundToInt: it is only safe if `bonus_precision` is a float, so the product stays fractional before rounding. I also want to confirm that `_puntosAcumulados` is already a float, so assigning it to `puntos_acumulados` does not rely on the cast.

I am not adding helpers or changing signatures. The same cleanup runs across other GUI screens, such as the shop item list, and each AddChild call site there gets the same treatment. I leave the control flow, the enum mapping and the order of assignments exactly as they are.

There is no behaviour to test in the usual sense. What a check should pin down is that the values come out unchanged: the same DataSetPartido contents (ganadas, perdidas, goals, penalties, puntos_acumulados, respuesta_acumulado) for a fixed set of accumulators, the same rounded precision score, and the same clock interval. If possible, use inputs where integer division would give a different result, so a wrongly dropped float cast shows up.